The main window breaks when it rebuilds its layout a second time, for example when the deadline warning banner appears or when the interface is reloaded after startup. The status text at the bottom already belongs to the previous layout and cannot join the new one, so the rebuild fails. The window should rebuild as often as needed, keeping the same status line, version button, banner and section body. The status bar should still take on the current theme's border and card colours after each rebuild.

Today `Construir` makes a fresh `pie` DockPanel and a fresh `barra` Border on every call and moves the long-lived controls into them. It takes care to pull `btVersion` out of its old parent, and it does the same for `banner` and `cuerpo`. It never does this for `lbEstado`. On the first build that does not matter because `lbEstado` has no parent yet. On any later build, `lbEstado` is still a child of the old `pie`, which still sits inside the old root. Adding it to the new `pie` fails because the control already has a parent. Anything that calls `Construir` a second time hits this, such as the banner code after it creates `banner`, and probably `Recargar`.

I could add one more "remove from old parent" line for `lbEstado`. But that keeps a fragile pattern where every shared control needs its own detach step, and the next control added will hit the same failure. I would rather make the status bar itself long-lived. I will build `barra` once in the constructor as a readonly field holding a DockPanel with `btVersion` and `lbEstado`. I will set their docking there, before `Recargar` runs, since `Recargar` likely ends up calling `Construir`. At the start of `Construir`, if `Content` is a Panel, I clear its children. That detaches the bar, the banner and the body in one place, and the scattered per-control removals can go. A fresh `cabecera` is still built each time and is simply dropped with the old root.

Theme brushes can change between rebuilds, so `Construir` still has to assign `barra.BorderBrush` and `barra.Background` from `Tema` every time. The thickness stays fixed in the constructor. Docking for `banner` moves to where the banner is created, right after the `new Border`, so `Construir` only needs to add it to the root when it is not null. Docking for `cuerpo` was never set, so it stays the last child and fills the remaining space as before.

A few edge cases need care. On the very first build `Content` is not a Panel, and the pattern match skips the clear. If the banner is dropped, meaning `banner` goes back to null, the clear still removes the old instance from the old root, though I should check where `banner` is reset when the count is zero. The `seccion == 2` fallback and `MostrarSeccion` at the end are unaffected. Clearing must happen before any new children are added, or the same parent conflict returns.

A test should call `Construir` at least twice, both with and without a banner. It should check that no exception is thrown, that `lbEstado` and `btVersion` are the same instances and sit inside the current `Content`, and that `cuerpo` is the last child of the new root. It should also switch the theme between rebuilds and confirm that the bar's background and border brushes follow the new theme.